The stock line screens decide things by comparing raw integers. TRACKTYPE is checked against 2 and 1 to mean serial- or lot-tracked. LINEEXCTYP is checked against 0, 2 and 4 to choose the line currency: local, transaction or reference/pricing. Nothing says what these numbers mean, and the same literals are copied across many views. That makes the code easy to misread and easy to get wrong when a new check is added. The checks should name the tracking type and the price currency type they mean, while behaving exactly as they do now.

In this view, the code that runs when the page closes unsubscribes from the MessagingCenter serial and lot messages. It does this when the stock card's TRACKTYPE is 2 or 1, the active fiche's Source is not 3, and InputOutput is 1 (purchase) or 4 (sales). Elsewhere, the currency setup branches on _CurrentFiche.LINEEXCTYP being 0, 2 or 4. It sets txtLineCurrencyRate to "1" with the default currency, or it uses the fiche's TRRATE and TRCURRCODE. It branches this way in two places, the initial setup and the price-dependent block, though in the price-dependent block the Ref_Currency case looks up the currency from price.CURRENCY. Every one of these magic numbers is a domain concept that has no name.

The project already has named enums for these concepts. eStockTrackTypes in the lorlarixProcess model has Serial and Lot, and Model.Enums.stockPriceType has Local_Currency, Transaction_Currency and Ref_Currency. The fix is to compare against those enum members cast to int. TRACKTYPE and LINEEXCTYP stay int fields on the entities, because they map to stored values. I would rather not change those property types to the enums. That would ripple into the data layer and serialization. A cast at the comparison site keeps the change purely textual in meaning.

The main risk is the enum values. Serial must equal 2, Lot must equal 1, Local_Currency 0, Transaction_Currency 2, and Ref_Currency 4. If any of them differs, the cast silently changes behaviour. I need to verify the enum definitions before replacing anything, and if one is missing or numbered differently I need to fix the enum. I also keep each comparison's structure intact: the order of the || operands, the Source != 3 guard, and the InputOutput values 1 and 4. Those other literals, and TRCODE, stay as they are in this pass, since no enum for them is being applied here.

Name resolution is another thing to check. This file refers to eStockTrackTypes unqualified, so the lorlarixProcess model namespace has to be in scope through a using. Its existing references are fully qualified, such as PriroVik.Model.lorlarixProcess.eActiveFiche, so I should confirm the using is there or add it. stockPriceType is referenced as Model.Enums.stockPriceType, which relies on resolving from inside the PriroVik namespace.

The same literals appear in sibling views, and they should get the same treatment so the codebase is consistent. These include the other stock line page that picks between the serial and lot popups, the stock fiche line screen, the order delivery batch path, the fiche header's PickerLineExch mapping, and the PickerCurrencyCode focus handler. Some of those files qualify eStockTrackTypes through Model.lorlarixProcess, and some rely on a using. Either is fine as long as it compiles. Any remaining bare 0, 1, 2 or 4 comparisons on these two fields in other files still need a search.

Testing is mostly about preserving behaviour, since the logic itself does not change. A unit test should assert the numeric values of the enum members: Serial 2, Lot 1, Local_Currency 0, Transaction_Currency 2, Ref_Currency 4. That way a future renumbering breaks the test rather than the screens. Manual checks are also worth doing. Opening a line on a serial-tracked and on a lot-tracked item in purchase and sales fiches should still show the right popup and unsubscribe cleanly on close. Fiches with each LINEEXCTYP should still show the expected currency code and rate.